When a music source is an RSS feed, choosing one of its items does not play it, because the item's address is a web link rather than a local file. Feed items should play the same way local MP3s do: show the elapsed time, then stop.

In MainMenu, choosing an MP3 entry hands the Unity player the string "file://" plus currentNav.URL, on the assumption that every URL is a local path. Feed items carry full http:// links taken from the item's link element, so the player gets "file://http://…" and nothing loads. The smallest fix is to check for "http://" in the URL: if it is there, pass the URL as is, and otherwise keep the file:// prefix so local playback does not change. A separate code path or a scheme parser would be heavier than this one branch needs. The check only covers http:// and would not match https:// links, which still need a look.

The test in Lavori should pin this down from start to finish. One local server serves the audio and another serves a feed whose item links to it. The test picks Musica, then Radio, then the item, and asserts three things: the audio server got exactly one request, for /brano.mp3; the elapsed time "00:01" shows on screen; and STOP appears.